Loading a device fails when its parameters put the same pin assignment under two different parameter groups. Such configurations are legitimate, so the device should load and the pin should be listed under each group that uses it.

Building the device fills DictPinAssignmentNameParamGroupName by looping over each distinct pin and every parameter that uses it. Whenever the trimmed group differs from lastParamGroupName, it calls Add with the pin as key. When a second parameter with the same pin has a different group, Add hits an existing key and throws ArgumentException, so Device.GetDevice fails for the whole device. The mapping holds only one group per pin. Writing through the indexer would let the last group win. Turning it into a multi-valued map would touch every reader, and those readers still need a look. I use TryAdd instead, which keeps the documented "first group" meaning and only stops the throw. I also fix the comment to match.

The test should pin down the user-visible result. It takes the "Plvc 4" parameters, copied through DeviceParameter.FromDictionary so the shared fixture is not mutated, and moves AnaTyp into CommunicationViaCAN, which probably leaves AI1 under AnalogInput through its other parameters as well. Then GetDevice must not throw, and GetDistinctPinAssignments must return AI1 for both groups. I assume that listing is built from the parameters rather than from the single-group dictionary, but I should confirm this.